Anti-sag diagonal braces on side rails come out wrong on every rail after the first. They sit at the wrong strut start position, and they can also use the wrong face orientation. Each rail should place its sagrods and diagonal braces from its own starting setting-out position, on the face that was actually chosen for that bay.

Inside the outer loop over m_RailCount, lStartOfStrut is passed to CreateZenreNiaSideDiagonalBrace, but it is never reset when a new rail begins. Whatever it held after the last row of the previous rail carries over, so the second and later rails start their struts from a stale offset. The lines I'm touching don't show lStartOfStrut being reset per rail. I'll reset it to m_SettingOut(0) at the top of each rail iteration, next to the existing reset of lAmIDiagonalBraceAddedAtLastOfRails. That mirrors how lStartAt builds up from m_SettingOut per row. Resetting it outside the rail loop would not fix the carry-over.

The brace call also passes lFaceCode. The surrounding code probably works out lFaceCodeConsider as the face to actually use for this bay, so the call should pass that instead. I still need to check that lFaceCodeConsider is set on every path before the call. A test should cover at least two rails and check that the second rail's brace start matches the first rail's pattern. It should also check that the brace lands on the face that was considered.